When a UI test times out waiting for a condition, the failure message includes only the window's debug text box. It leaves out what the simulated unit process printed, so it is hard to tell whether the unit or the app misbehaved. Timeout messages should also carry the unit's output. Tests should also be able to read state they collect from UI-thread callbacks without racing the UI thread.

Right now WaitFor polls a condition every 100 ms and asserts that the elapsed time is under the limit. On failure it reports "what" plus Text("textBoxDebug"). The Unit class already collects stdout and stderr into a locked StringBuilder, but the Window cannot reach it, because WaitFor has no reference to any unit. I don't want to change every WaitFor call or the Window constructor to pass a unit in. The simplest route is for Unit to remember the most recently started instance in a static field, set just after Process.Start, and for the timeout message to append its Log using a null-conditional. That way tests that run without a unit still produce a message instead of throwing.

The new test-mode tests subscribe to m_DelegateDeviceStatusChanged, which fires on the UI thread and adds to a plain List. Reading that list from the test thread would race. So I want a helper, On<T>, that runs a Func through Ui.Run and returns its value, like Do but with a result. A test should power-cycle the unit, wait with On until the states include StartingFirmware and end in TestMode, and read the order through On as well.